When a consumer built on BaseConsumer throws from ProcessAsync, the error is logged and then swallowed. The message counts as consumed, so it is never retried, no fault is published and nothing reaches the error queue. A message that failed is silently lost. Failures should still be logged as they are now, but they should also flow through the normal retry and error-queue pipeline so failed messages can be inspected and replayed.

Today BaseConsumer.Consume wraps ProcessAsync in a try/catch and only calls _logger.LogError with the event type name as a structured property. Its comment says this on purpose: Consume always completes, so retry and error queues never see a failure. The existing test pins exactly that. It expects the failing event to be delivered once and the fanout `_error` queue to have no consumers. The cause is simply the swallow. The fix is to rethrow after logging, keeping the structured log entry while letting MassTransit's retry, fault publishing and error queue take over. Moving the logging out of the consumer, or dropping the catch entirely, would lose the per-type structured log that the test still checks for. So a bare throw after the log call is the smallest change. The comment must be rewritten to match.

The test then has to change meaning. The failing event should be delivered four times, the original plus the consumer definition's three retries. The `_error` queue should hold exactly one message. The later event should still be processed. Waiting on a total delivery count no longer works because retries inflate it, so I wait until the later EventId shows up. Counting messages in a queue needs a small Broker helper that does a passive queue declare and reads MessageCount. One caveat is that with retries the error log is probably written once per attempt. The test only asserts that such an entry exists, so that is fine.